On Mono, TabPage6's Enter handler fires not only when the page is first selected. It fires again at each click and after each message box inside the page. Each time, the offsets reload from the printer and printing is disabled again. So after the user sends the margins file, the Print button can turn off again, and values the user typed or nudged with the arrows get overwritten.

The page should reload the offsets and disable printing only when the user has just arrived on it from another tab. The tests should reach the page the way a user does, so that this behaviour is actually exercised.

Today TabPage6_Enter exits early when TabPage6.ContainsFocus is true. The idea is that a repeated Enter raised by Mono while focus moves between the page's controls can be ignored. That guard fails in the cases that matter. After a click or a message box closes, focus need not be inside the page when Enter fires again. The handler then runs BtnLoadOffset_Click and sets BtnPrint1.Enabled and PrintEnabled to False in the middle of the page's work flow. Focus is the wrong signal. What I need to know is whether the tab selection really changed.

The form already has TabSelected, which probably still holds the previous tab's index at the moment Enter runs. So I compare TabControlDCP.SelectedIndex to TabSelected and exit when they are equal. That means the page was already current and this is a repeated Enter. I prefer this over tracking message boxes or clicks one by one, because every spurious Enter shares one fact: the selected index has not changed. I still need to check where TabSelected is updated. It must change only after Enter has run for the new tab. If it is updated earlier, in a Selecting or Selected handler, the guard would skip the real first entry.

The tests now have to arrive on the page the way the form itself does. Setting f.TabControlDCP.SelectedTab = f.TabPage6 directly probably leaves TabSelected untouched, and it depends on whichever ordering the test harness produces. That would make the tests check a path that real use never takes. So each test that starts on this page will press f.BtnNext1.PerformClick() instead. This goes through the normal navigation, so TabSelected holds the earlier tab when Enter fires. I am assuming BtnNext1 leads from the previous page to TabPage6; I should confirm that. This applies to the offset-load test, the arrow-past-zero test, the margins-file test, the black-only printer test, the red-print test and the BtnNext6 "At least you have to print a card" test.

The tests should pin several things. The offsets 17, 10 and 39 load on entry, with TxtActualXoffset at 17 and BtnPrint1 disabled. After the message box from the left arrow, TxtXoffset stays at 0. After BtnSendFileToPrint1, BtnPrint1 stays enabled so it can print and eject. In the BtnNext6 test, the page stays selected after the warning.